The bus jobs get GPS and passenger-counting rows for each bus from the bus data API, but our existing view models for those readings can't hold them. The serial, position, speeds, odometer, counts and dates get lost. They need to carry the bus's own reading so the jobs can use it.

Today the two view models only carry the station-side view of a reading. The GPS one has NearestStationId, NearestStationDist and LocalDateTime. The counting one has fields such as FC02_1, SO01_1 and LocalDateTime. GetBusVinOdometerSpeedData returns the API's "gps" and "counting" arrays as JSON strings. If those are deserialized into these classes, every bus field is dropped, because nothing receives it. I'd rather extend these two classes than add parallel ones. That way one row carries both the station context and the bus's reading, and the jobs that already pass these models around keep working.

I'm naming the new properties after the API's JSON keys (serial, lat, long, averageSpeed, maxSpeed, odometer, modDate; id, counting1, counting2) so they bind without attributes. "long" is a C# keyword, so it needs the @ escape. The counting id is the trip link id, which probably maps to a PassangerFlowData's BusTripStationLinkId later. That mapping still needs a look. modDate is a non-nullable DateTime, while BusData keeps its GPS and odometer dates nullable. A null date from the API would probably fail to bind, so that needs checking. A test should deserialize sample gps and counting arrays and confirm that every field lands, the longitude especially.